When boosting a site, a failed `php artisan optimize` sets an error message. That message is then lost, because the before/after result that is shown next replaces it. Users never learn that the Laravel step failed. The failure message should stay visible after the boost run finishes.

Right now the Laravel branch writes the artisan failure text (the localized "Str.Boost.LaravelFailed" prefix plus the last line of output) straight into BoostMessage. That happens in the middle of the run. Afterwards the method reloads the rows with LoadBoostRows and calls ShowResult(before, after, applied.Count). ShowResult probably sets BoostMessage to its own summary, so the failure text gets overwritten before anyone can read it. I still need to confirm this inside ShowResult.

My fix is to save the failure text in a local nullable string while the run goes on. Once ShowResult has run, I assign it to BoostMessage only if it is non-null. I could reorder the calls, or make ShowResult take an error argument, but that would touch more code. A local that is checked at the end keeps the normal result intact when nothing fails. If the Laravel step succeeds or is skipped, the message stays as ShowResult sets it. A test should run the boost with a failing artisan call and assert that the final BoostMessage is the failure text. It should also check that a successful run still shows the result summary.